The caregiver email-change test does not really verify the new address. It marks the caregiver verified by setting a flag directly. The test should follow the verification link the server sends for the new address, so the real verification path gets exercised.

Today the test types a postal code, taps Save and waits. It then asserts the "A verification link has been sent" dialog, the new address maria.l@example.com, and that EmailVerified is false. After that it simply sets caregiver.EmailVerified = true. That skips the server's verification handling entirely, so a broken link or endpoint would still pass. The test server probably writes outgoing mail to the console as "Email to <address>: <link>". I can capture that by redirecting Console.Out to a StringWriter around the Save tap and wait. I restore the console in a finally block so a failure does not leave other tests writing into my buffer.

I pick the single line that starts with the new address's prefix, take the part after ": ", and trim it. Trimming drops a stray carriage return. Using Single means the test fails if the mail goes out twice or not at all. Then I GET the link with an HttpClient and assert a success status. This pins down that exactly one mail with a working link goes to the new address. The rest of the flow, answering OK and waiting, continues as before. Whether the flag actually flips after the request still needs a look in the later assertions.